When the server starts and a task is already running from the start, that task never gets registered on the Condor Club results site (CTDB). Registration only happens when a later task is loaded, so the first flight of a session is missing from the results. The task that is running at server start should be registered just like every later one, provided Condor Club use is enabled.

Today the CTDB registration sits inside the task-loading method. It is guarded by current != null, settings.User.UseCondorClub and !firstLoad. On the first load, serverAddress is probably not known yet; it is only fetched later in the first-run path, which calls GetServerAddress, fires ServerAddressComplete and then Watch(). So the first task is skipped on purpose, but nothing registers it once the address becomes available. I want that first-run path to register the running task right after Watch(), before the pilot list loads.

Rather than copy the block, I'll move the CTDB setup into a private StartCTDBTask method. It builds the CTDB instance, wires OnCTDBMessage, OnCTDBError and OnIsTaskCTDB, and calls StartTask. The load path calls it only when !firstLoad, and the first-run path calls it once. Because the helper has no access to the local current, it reads CurrentTask instead. I still need to check that CurrentTask equals current at that point in the load path. SetTaskData and SetState(TaskRunning) still run unconditionally after it. A test should pin down three things: exactly one StartTask on first run when Condor Club is enabled, none when it is disabled or no task is set, and one per later load with no double registration.